The rebar-set tests don't exercise the real commands. The RebarSet helper rebuilds by hand what CMD_RebarSet does after its licence check. It creates the shared parameters, picks the next set number, orders the bars along the normal and writes the set parameters. The update test calls CS_ModuloComandi.AggiornaTuttiRebarset directly instead of going through CMD_RebarSetAggiorna. If either command changes, for example in how it reads the selection or filters to Rebar, the tests keep passing against a stale copy. The tests should drive the two commands themselves, with the bars selected, minus only the licence check.

Today the test file carries its own version of CMD_RebarSet. It adds the shared parameter if GUIDE_REBAR_SET is missing and takes the max set number plus one. It sorts the bars by the dot product of their start with the shape-driven normal. Then it sets StepRef, Number, spacing (the larger of dist/(n+3) and 0.02), type, Linear and pRebSetTrattoRiferimento. The update test skips the command entirely and calls AggiornaTuttiRebarset. Both paths bypass how the commands read the selection: CMD_RebarSet filters the selected ids to Rebar, and CMD_RebarSetAggiorna works on the selected bars' sets, or all sets when nothing is selected. So the tests can drift from what users actually run.

The obstacle is that Execute needs ExternalCommandData and begins with the licence check, which the tests can't satisfy. I'll split each command. Execute keeps the licence check and then delegates to an internal method holding everything after it. That is RebarSet(Document) on CMD_RebarSet, which still builds its own UIDocument from the document, and Aggiorna(UIDocument) on CMD_RebarSetAggiorna, which takes the document from uiDoc. I could have moved the logic into CS_ModuloComandi and tested that instead, but the selection handling would stay untested, and that is the part the copy misses. Making the methods internal keeps them off the public surface. The test project probably needs InternalsVisibleTo, which I'll check.

In the tests, the RebarSet helper sets the selection on a new UIDocument(doc) to the bars' ids, calls the command method and asserts Result.Succeeded. That means importing Autodesk.Revit.UI. The helper no longer wraps its own Change transactions, so the command has to open its own transactions. Since it already runs that way inside Revit, it presumably does. The update test selects one generated bar of the set through s.UIDoc and calls Aggiorna. Selecting a bar deliberately takes the selected-set branch rather than update-all. This needs to work even though the user edited a guide bar, not a generated one.

The existing assertions stay as they are, and they now check the real command. The guide bar must still be valid after the update, and the regenerated bars' heights must follow the moved guide bar. Asserting Succeeded on both calls ensures that a command returning early on an empty or unmatched selection shows up as a failure, not a silent no-op.